The toggle-cards menu tests only check that cards in an unregistered category keep their order. Nothing confirms that the old and the new menu patches actually reorder cards once their category is registered, so a regression in either could go unnoticed.

The test currently builds a menu whose "Root" list holds b then a. It asserts that the list stays { b, a } while "Root" is not in CardManager.categories. It then adds "Root", clears cardObjectsInCategory and runs both postfixes on the empty dictionary, which probably only shows that they tolerate a missing entry. The positive case, where a registered category gets sorted, is never exercised for either ToggleCardsMenuPatch or ToggleCardsMenuPatchNew.

I want to cover it in the same test, right after "Root" is registered and before the clear. First I run the old postfix and expect { a, b }. Then I reverse the list so it is out of order again, run the new postfix, and expect { a, b } once more. Without the reverse, the second assertion could pass only because the first postfix had already sorted the list, so it would not prove anything about the new patch. The expected order depends on how a and b were set up earlier in the test, so I need to check that setup still puts a before b. The later clear-and-rerun step stays as it is, so the empty-dictionary case keeps its coverage.